The end-to-end tests for the colposcopy app do not cover the visit's PACS workflow. Nothing checks that sending a visit's images to PACS really delivers them under the study of that visit with the right patient identity. Nothing checks that the visit reports open with their data, or that an edited procedure-notes report can be saved as a PDF into the history log. Add a test that drives this path from the patient detail window and confirms what the PACS receives, what the reports show, and what lands on disk and in the PACS log.

The test class already drives the main form through `Start`, `Open`, `Step` and `Box`, and it checks results with `Sql` queries and file checks. The test just above it asserts on the `ClipList` table and on capture files. There is a `DicomPeersFixture` with a `StoreDir` where received DICOM files land, and a static `Run` helper that can call `dcmdump`. So I can test the PACS path against a real store peer instead of mocking it. The gap is that no test sends images from a visit and then looks at what arrived.

I set up a patient and a visit with `Patient` and `Visit`. Then I insert two rows into `ImageList`, one default and one not, both built with `Png`, so I know the send should carry exactly two images. I take a snapshot of `StoreDir` first and diff it afterwards, because other tests may have left files there. In the patient detail window I click `bImageToPacs`, then answer a Yes confirm and an OK result box. I record the box texts in `seen` so I can assert that the second one starts with "Send ended.".

Each arrived file gets a `dcmdump` run. I check that the Study Instance UID (0020,000d) equals the `StudyInstanceUID` column read back from `PatientLogDetail` for this visit. The accession number (0008,0050) should be "CP" plus the visit id, the patient ID should be the tag, and the age should be 045Y. The age assertion depends on how the `Patient` helper sets the birth date relative to the visit date of 2025-02-03, so I should check that helper before trusting the literal. Reading the UID from the database, rather than hard-coding it, pins the point that images go under the visit's own study.

For the reports I need to look inside the report window's viewer. I add a small `Shown` helper. It finds the `tables` TabControl, takes the DataGridView in each tab, and picks the DataTable with a given `TableName`. On `ReportForm` (from `bRptPatientDetail`) I assert a single `PatientLogDetail` row whose Impression is "imp", presumably what `Visit` writes. I also assert two `ImageList` rows. On `ReportFormInteractive` (from `bRptProcedureNotesEdit`) I fill `tIndication` and set the three combos to index 1, then press `bSave`. I check that the `ManualEntry` table now holds the indication in its `Indicator` column, which shows that manual entry feeds the report. Then I click the `savePDFtoHistoryLogToolStripMenuItem` menu item and answer its Yes and OK boxes.

After the run, `seen[3]` must be exactly "Save PDF report to History log DONE!". The `history` folder under `dir` must hold a single PDF. Its name must match `ReportLog<pat>_` plus a dash-separated timestamp ending in `-9.pdf`. I take the `9` to be the report kind, which I should confirm in the app code. Finally, `pacs.log` should contain a line saying two images of visit CP<visit> were sent. That ties the log text to the count and the accession.

Edge cases: the `history` folder is assumed empty before this test, so `Single()` holds only if no other test writes there. That is worth checking across the class. The order of the Box steps must match the real dialog order, or `seen` indices shift. Only the test file changes.